Two data providers handle nested data badly. The JSON provider should turn objects inside objects into dotted column names at any depth, so a customer's address city and its geo latitude both show up as columns with their values. The XML provider, with FlattenStructure on, should give a parent row that has no child elements an empty child table, not someone else's rows or an error. Reports built on such data depend on both.

For JSON, a nested object such as address probably becomes a dotted prefix only one level deep today. Anything below it, like address.geo, is then likely dropped or kept as an opaque value instead of becoming its own column. The fix I want is to carry the full prefix down through every object level. I'd rather do that recursively than add special cases per depth. Columns need to keep document order, so for Ada the expected names are name, address.city, address.geo.lat, in that order. The leaf keeps its numeric value, 54.3 as a double. The test reaches the customer row through the root table and the relation named Table2customers, so the flattening has to happen in the child rows and not only at the top level.

For flattened XML, I suspect the child-table lookup assumes the parent element has matching children. A customer like Bob with no Order elements then probably throws or picks up rows it shouldn't. I still need to look at exactly where that happens. The test finds the relation whose child table is Order and takes the customers from its parent table. It should pin down that Ada's child table holds two orders and Bob's holds none.